Calling the scale printer open routine a second time, without closing the printer first, fails because the port is reported busy. Opening again while COM4 is already open should reuse the existing connection, not error out, so repeated open calls work.

Right now the open routine always builds a fresh SerialPort for COM4 at 115200 8N1 and assigns it to SerialPortCurrentInstance. It then checks IsOpen on that new object, which is always false, and calls Open. If an earlier instance is still holding COM4, that Open throws because the port is busy, and the old instance loses its reference while still open. The fix is to build and open a new port only when SerialPortCurrentInstance is null or not open, and otherwise keep the open one. I don't want to close and reopen on every call, because that churns the port for no gain.

Edge cases: on the first call the field is null. After ClosePrinter it is probably non-null but closed, so the rebuild path runs. The check after the open block stays as it is. A test should call the routine twice in a row and expect no exception and the same instance both times.